Several local names in the exo customization window say the wrong thing. In the slot-area helper, the X coordinate is stored in a variable called Top, and a comment has to explain that away. The slot click handler calls whatever system it looks up "reactor", even though it handles every category. The auto-install search calls a part's PrimaryKeyID an "IDX". Also, a tab button's click parameter is just "a", and the stat-line layout uses a generic "spacing". Please rename these so the code reads truthfully, without changing any behaviour.

These names mislead anyone reading this window. The worst is GetTopLeftOfSlotArea. It computes the rounded xMax of mergedInventory_flowButtons minus 22, stores it in a local named Top, and passes it as the first (X) argument to ZenmevelPoint.Create, with Y fixed at 64. A comment above it has to say that Top is really the X coordinate. I'll rename it to Left and cut the comment down to a plain statement that X is the right edge minus 22 and Y is 64. The arithmetic and the trailing inline comment stay as they are.

The slot button delegate has the same problem. It fetches exo.GetSystemOfCategory(systemCategoryForDelegate) and calls the result reactor, but the category comes from the loop, so the result can be any system. Calling it system matches what it is. The null check, the IndexOf lookup and the call to Helper_DoSlotClickBehavior keep the same order and arguments. Before committing I still need to confirm that no other local or parameter named system is in scope in that method. C# rejects a lambda local that shadows an enclosing local, so a clash would fail at compile time rather than silently.

In the auto-install search, bestSysModIDX is assigned module.PrimaryKeyID and later written to use.OriginPoint.X. The comment there already has to warn that it holds a PrimaryKeyID, not a list index. The suffix is the trap, because its sibling bestSysModRank really does hold a list index (candidateListIDX). Renaming it to bestSysModID removes the need for that warning. The comment can then say only that the value stays -1 when no empty eligible slot produced a candidate. The -1 sentinel, the comparison against bestSysModRank, and the fields set on the QueuedAbilityUse all stay unchanged.

The two smaller renames are about clarity, not correctness. The tab-picking delegate passed to AddButton takes a bool it never reads, and "a" says nothing. RightClick matches what the button callback passes, and it fits the WasRightClick name used by the slot buttons. I need to check that no enclosing local is already named RightClick, for the same shadowing reason. In the layout code, spacing is only the horizontal gap between the stat-line blocks: main, shield, propulsion, computer, and weapons one to five. statLineSpacing says that and keeps it from being reused for other elements positioned later in the same method. Its value stays 10.

I considered going further: pulling the 22 and 64 into named constants, or turning the repeated stat-line positioning into a loop. Both would change structure, and the goal is a low-risk rename that reviewers can check by eye. A constant for 22 would also need a settled meaning, and the inline comment about borders and scrollbars is not precise enough to give one. So I'm leaving those alone. Every rename is local to its method or lambda, so nothing outside the file should need to change. A project-wide search for the old names is still a cheap check.

Since behaviour must not change, the useful checks are regression ones. The project must still compile with no shadowing errors. Clicking an inventory list tab must still switch lists, and still only drop the part when one is held. Clicking a module slot must still send the right system index and module index to Helper_DoSlotClickBehavior for each category. Auto-install must still queue InstallSystemModule with the exo's key as Magnitude, the chosen system and slot in TargetPoint, and the module's PrimaryKeyID in OriginPoint.X. Finally, the slot area and stat-line blocks must land in the same pixel positions as before.